The project is moving to the current Firebird ADO.NET provider, but this embedded-database connection is still written against the old one. It hard-codes a backslash between the folder and the file name. It should connect to the embedded database file through the new provider.

Right now this method imports FirebirdSql.Data.Firebird. It fills an FbConnectionStringBuilder with ServerType set to FbServerType.Embedded and the charset UNICODE_FSS. It builds Database as dbpath plus a literal backslash plus DBname. The comment warns that dbpath must not end with a separator, because a trailing one would double up. The other connection builders in the project are moving to FirebirdSql.Data.FirebirdClient, and this file has to move with them or the types won't resolve. The new client probably needs a user name even in embedded mode, so I set UserID to SYSDBA, as the other builders now do.

For the path I use Path.Combine rather than keeping the string join. Combine copes with a trailing separator and uses the platform's own separator. I rewrite the comment to say that. ServerType stays on the enum. A test should open a copied fresh database through this path and check that the connection succeeds. The catch behaviour after the try still needs a look.